The scheduler's colour set has been renamed to a lap / pit-lap / cell palette whose eight entries are all non-null strings. The current-stint item still overrides the colour method with the old names, so it no longer matches its base class. It should take the new palette and colour its completed and projected parts exactly as it does now.

Today `CurrentStintItem.ApplyColors` does two things. It sets the completed stint's `Color` and `ForegroundColor` from the first two tuple entries. It gives the extrapolated stint the first entry as background and the fourth (`FirstStintForegroundColor`) as foreground. Each child then gets the whole tuple through its own `ApplyColors`, which may override those values. C# does not let an override change tuple element names, and the element nullability also differs: the old last four were `string?` and the new ones are plain `string`. So the signature has to follow the base exactly. I want the same positions to keep doing the same jobs. That means `Lap` and `LapFg` for the completed part, and `Lap` plus `PitLapFg` for the projected part. Nothing else should be remapped.

Other overrides of `SchedulerItemBase.ApplyColors`, probably including the stint children, need the same rename. I still need to look at how they are declared. A test should check three things: the completed stint ends up with `Lap`/`LapFg` when its own `ApplyColors` leaves them alone, the extrapolated one gets `Lap`/`PitLapFg`, and each child's `ApplyColors` runs after these assignments.